The string and bool extension helpers in the namespace חישוב_תורני.תוספות_למחלקות use local and parameter names that don't fit the rest of the code. The rest of the code names things in Hebrew, but these helpers use throwaway English names like ttt, str, temp, char_ and bool_, and a flag called בדיקה whose purpose isn't obvious. There is also a stray double semicolon in the space-removal helper. I want these renamed to clear, consistent Hebrew names so the helpers are easier to read and maintain. No behaviour should change, and the public method names and signatures callers use must stay the same.

These helpers work fine but are hard to read. כן_לא takes its bool as bool_. אנגלית_לעברית and עברית_בלבד loop over characters named char_. ללא_רווח and ללא_ירידת_שורה build their output in a StringBuilder called ttt. The trailing-space trimmer keeps a flag called בדיקה, slices the tail into str and reads char_ from it. The search-counting method splits into an array called temp. Everything else in the file is in Hebrew, so these names stand out. None of them says what the value holds.

The fix is a pure rename inside each method body, plus the parameter of כן_לא. The parameter becomes ערך. The character loop variable becomes תו everywhere. The output builders become תוצאה. The suffix slice becomes שארית. The split pieces become חלקים. בדיקה needs more thought. In the trimmer the flag ends up true only when the current character and every one after it are spaces, and the character is dropped only then. So רק_רווחים ("only spaces") says what the flag means better than a generic "check". While I'm in ללא_רווח I'll drop the extra empty statement after the else branch. It does nothing, so removing it changes nothing.

The code suggests other tidy-ups I'm deliberately not doing. עברית_בלבד calls זה_אות_עברית twice and tests for space, hyphen and 1470 twice, so it could be made shorter. ללא_רווח and ללא_ירידת_שורה have empty if-bodies and could be written as single filters. The trimmer rescans the rest of the string at every position, which is quadratic, and could become a single right-trim. The existing comment even points this out. Any of these would change the code's structure, and the trim rewrite risks subtle differences. Folding them into a rename would make the change harder to review. This task is about naming only.

Renaming the parameter of כן_לא from bool_ to ערך is the one change that can be seen from outside. A caller that passes the argument by name with bool_: would stop compiling. It's an extension method and is almost certainly called as value.כן_לא(), so this is probably not an issue. Still, I should search the solution for any named-argument use before I'm sure. The local renames can't leak outside their methods. I do need to check that none of the new names clash with another local or a field in the same scope. For example, תו in the trimmer's inner loop must not shadow anything. I'm using it in separate methods, so it doesn't, and I'll confirm that by compiling.

Nothing else should need to change. No method names, return types or other parameters are touched, and the comments already describe the behaviour in terms that still fit. The catch blocks and the split call in the counting method keep the same logic.

Tests should pin down the current behaviour so the rename is shown to be a no-op:
- כן_לא returns "כן" for true and "לא" for false.
- עברית_בלבד turns spaces, hyphens and character 1470 into single spaces and drops digits and punctuation.
- ללא_רווח strips every space. ללא_ירידת_שורה strips \n, \t and \r.
- The trimmer turns "א  ב  " into "א  ב". It should also be checked on an all-space string and on an empty string.
- The counting method returns 1 when searching "אאא" for "אא".